While the guide is running, it hides the city toggle. Today that hides the whole toggle object in the bottom-left corner, so a player who is on the world map has no button to get back home. The guide should only stop the toggle from offering the way to the world. The Home button should stay usable, and the normal buttons should come back when the guide shows the toggle again.

At the moment the CityController looks up "AnchorBottomLeft/CityToggle" and keeps it in mCityToggle. HideCityToggle deactivates that whole object, and ShowCityToggle reactivates it and calls RefreshToggle. RefreshToggle shows the "Home" navigation when the map isn't Home and shows "World" when it is. Hiding the parent hides both buttons. Probably the guide only wants to keep the player from wandering off to the world, and the lost Home button is a side effect. There may also be no CityToggle object at that path any more.

I'll drop the container entirely and use a flag, mNoWorld. HideCityToggle sets the flag and turns off the "World" navigation directly. RefreshToggle then shows World only when the map is Home and the flag is clear, so a map switch during the guide can't bring the button back. ShowCityToggle clears the flag and refreshes against ModuleManager.CurDrag, falling back to "Home". The names HideCityToggle and ShowCityToggle stay the same, so their callers still need a look but not an edit. A test should check that after a hide, switching to Home keeps World hidden, that Home stays available elsewhere, and that a show restores World on Home.